The form's InitializeComponent sets four ordinary properties (AutoScaleDimensions, AutoScaleMode, StartPosition and Text) through explicit casts to ContainerControl, Form and Control. The casts are noisy, unlike every other assignment in the method, and may confuse the Windows Forms designer. These assignments should read as plain property sets on the form, with the same values and the same runtime behavior.

Right now InitializeComponent sets AutoScaleDimensions to SizeF(6f, 13f) and AutoScaleMode to Font through a cast to System.Windows.Forms.ContainerControl. It sets StartPosition to CenterScreen through a cast to Form, and Text to "License Utility" through a cast to Control. The nearby lines use base.ClientSize, base.Name, base.Icon and this.initDFPMenuItem directly. The class looks like a Form subclass, given base.MainMenuStrip and base.Load, so all four properties are reachable without a cast. The casts change nothing at runtime. They only make the code harder to read, and a designer serializer may not round-trip that form.

The simplest fix is to write this.AutoScaleDimensions, this.AutoScaleMode, this.StartPosition and this.Text. I still need to check that Form1 does not declare its own members with those names. If it hid any of them with new, dropping a cast would bind to a different member. The casts would then have been meaningful, and the fix would need base instead. If nothing is hidden, behavior is unchanged and no other edits are needed. A quick check that the form still opens in the designer and shows centered with the "License Utility" title should be enough.